In the main window, the Spectrum view's "Zoom Signal" menu item does nothing when clicked. Typing a value into the count box on the tool strip and pressing a key such as Enter is also ignored. Both controls should act the way a user expects from them.

In the designer code, menuSpectrumViewZoomSignal gets a name, a size and the text "Zoom Signal", but it has no Click handler, so choosing it has no effect. The nearby zoom items probably do have handlers. comboBoxCount reacts only to SelectedIndexChanged. A value typed into it is never handled, because picking from the list is the only thing it listens for. The fix is to hook up menuSpectrumViewZoomSignal_Click. For the combo box, I'll add a KeyDown subscription to the existing textBoxCount_KeyDown handler and not write a new one. That handler still needs a look to confirm it takes a ToolStripComboBox sender and handles the keys it should.

The menu handler itself has to be written in the form's code file, probably zooming the spectrum view to fit the signal. If textBoxCount_KeyDown casts its sender to a TextBox, it has to be loosened. Tests should check that clicking Zoom Signal changes the spectrum view's range. They should also check that typing a count and pressing Enter applies it, that a non-numeric entry is rejected without a crash, and that choosing from the list still works.